The selector column classes carry using directives for namespaces they no longer use, such as ORM, pager, validation, security and HTTP client ones. This clutters the files and ties them to assemblies they do not need. The imports should be trimmed to what each file uses, and the project must still build.

This column file, in TelriDor.Web.CommonModules.Selectors.Columns, imports Galbenia.Data, Galbenia.Entity.ORM, the script Formatter, the Pager, Validation, ClassificationParamsService, Carrydata, Security, HttpClient and System.Web.Script.Serialization. As far as I can tell the class body does not use any of them. It probably relies only on the script objects, pages, page params, models, the frameworks, config and the selector data providers. Its sibling column classes have much the same copied-in block, with Galbenia.Data.ORM and Galbenia.Entity in place of System.Web.Script.Serialization. I'll prune them all together rather than suppress the warnings, which would leave the dependency noise in place.

The risk is that a removed namespace was silently supplying a type, or that dropping one changes how an ambiguous name resolves. Where a name like DbType becomes ambiguous in other selector files, an explicit alias is the fix. I still need to check whether this file references anything from the dropped namespaces. The test is a clean build with no new unresolved or ambiguous type errors, plus a quick check that the selector columns render as before.